If a candle is relit while its glow is still fading out, it can end up dark even though it is burning. Relighting during the fade should bring the glow back. The candle should also stay correct across a reload, because quick toggling is ordinary play.

Turning a candle on or off starts a new FadeEmissiveColor coroutine that moves the colour toward a target and then sets a final material. Neither path stops a fade already in progress. With a slow EmissiveStopSpeed, a fade-out can still be running when the candle is lit again. The two fades then pull the colour in opposite directions, and whichever finishes last sets the material. The fade-out probably finishes last and leaves NoEmissiveMaterial on a burning candle. I plan to store the fade coroutine in a field and route both paths through one helper that stops the previous fade before starting the new one. That way a new fade always replaces the old one. Guarding with an "is fading" flag would drop the new request instead, which is the wrong result here.

For the candle test, I set EmissiveStopSpeed to 0.5 so the fade-out is slow. The sequence is: light the candle, turn it off, relight it after one second while the fade-out still runs, then wait. The test asserts the Glow material is applied. Because this adds one more turn-on, the CandleOn count after the reload rises from 2 to 3.